When a recognition result comes in for a student's answer sheet, the registration object lookup runs on the calling thread before the background recognition task starts. That work should leave the incoming message path and run with the rest of the recognition in the background, where its errors are also caught.

At present the handler casts pack.msg to RegResult and attaches the pack. It then calls RegObjTool.GetRegObj with the key built from AnsId and StuId, and after that it fetches the submit queue and starts a Task.Run that calls RegObjTool.Recog when the object exists and ObjPoints is non-empty. The lookup happens outside the task and outside the try block. Any latency or exception from GetRegObj therefore lands on the caller's thread, not in the task's error handling.

I'll move the GetRegObj call into the task, inside the try, just before the null and count check. The lookup then runs off the incoming message path, and a failure in it is handled like any failure in Recog. Because r is captured by the closure, the key is the same. The obj == null case still skips recognition. A test should confirm that a throwing or slow GetRegObj no longer affects the caller.